This business rule builds a product order from a sale, its finance details, the lead vehicle and the quote. It reaches shared lookups, configuration, time-period conversion, tax calculation and the current date through a common service it creates for itself, and other rule classes each use their own broker or data accessor. I want every rule to go through the same business-rule layer for these shared operations. That gives one consistent path that can be swapped or mocked in tests. The product order must come out exactly as it does today.

Today the order-building method calls GetCommonService() each time it needs something shared. It uses it to read the general config, to look up the finance term period when FinTermPeriod is null, and to turn the finance term count into months. It also resolves the odometer, engine-size, engine-type, fuel, transmission and drive-system enums from the lead vehicle's lookup ids, and reads the exterior colour caption. It splits the vehicle sale price and the quote sale amount into net and tax with CalculateCurrencyTax. It fetches the direct-debit city lookup, and it stamps ProductStartDate from GetCurrentDateTime when the status is Quote. None of this logic belongs to this class. It only needs access to the shared environment rules.

The trouble is where that access comes from. GetCommonService() probably hands back a freshly built service on each call, so one order build reaches the same shared functionality through many separate instances. It also means this class does not share a dependency with its siblings. Other rule classes reach the same operations through Broker, Data or GetPackageDataAccessor(). Those are moving to the business-rule properties BREnvironment, BREObject and BRCObject. In this class the matching member is BREObject, and every shared call should go through it.

I could keep GetCommonService() and store it in a local variable once at the top of the method. That would cut repeated creation, but the class would still own its own way of getting the service, and a test could not slip in a substitute without more plumbing. Routing through this.BREObject matches what the neighbouring classes are getting. It also keeps the method bodies the same: each call keeps its name and arguments and only changes its receiver. GetSaleService() stays as it is, because sale-specific work belongs to BRSale and not to the environment layer.

Behaviour has to stay exactly the same, so I keep every guard around these calls. The FinTermPeriod lookup still runs only when the property is null. The enum casts still wrap the raw SelectLookupInternalEnum and SelectLookupExternalEnum results. The city lookup keeps its null check before reading Name. The CalculateCurrencyTax calls still target TaxStatusEnum.Exclusive with out parameters. SumInsured still truncates the net amount with an int cast, and Premium still takes the net amount as it is. ConvertTimePeriod still converts to TimePeriod.Month before the balance is worked out.

Other places need a look. There may be further GetCommonService() uses in this file outside the parts I am touching, and I should decide whether anything still needs that method once these calls move. I also need to confirm that BREObject exposes every method used here with the same signatures, including SelectLookupExternalCaption, the out-parameter overload of CalculateCurrencyTax and GetCurrentDateTime. The sibling classes are switching from their brokers and data accessors at the same time, and all of them should use the same properties.

A test should build a product order with a stubbed BREObject and check that the values come through unchanged. For a Quote status, ProductStartDate should equal the stubbed current time. A term of 3 years should become 36 months, and at 250.00 a month the balance should be 9000.00. A sale price whose net amount is 19999.99 should give SumInsured of 19999. The premium should carry the exclusive net amount. A null city lookup should leave the direct-debit city unset. The enum fields should map through the stubbed lookup ids as before.